Pre-plan PDFs are not saved the way they are read back. When a pre-plan PDF is inserted or updated, the content goes to the database as text taken from one property of the item, while loading it fills a separate byte property. A PDF that is loaded, edited and saved again, or uploaded as raw bytes, therefore does not store the actual file, and the stored document can end up empty or corrupted. Saving should write the same binary PDF content that reading returns, so the file comes back byte for byte.

Right now the data access methods `Insert` and `Update` for `Tbl_PrePlan_PDF` take the PDF content as a `String db_preplanpdf_pdf`, and the doc comment on `Insert` even calls this out as a difference from attachments. The handler's `Insert(PrePlanPDF item)` and `Update(PrePlanPDF item)` forward `item.db_preplanpdf_pdf` into that slot. A comment in the handler already notes the mismatch: writes pass `db_preplanpdf_pdf`, but the read mappers fill `db_preplanpdf_pdf_byte`.

That asymmetry is the root of the problem. An item loaded from the database has its content in the byte property, and the string property is probably unset. Saving it back sends whatever the string property holds, likely null or some text form, into the pdf column. The content is lost or mangled on the write path even though reads are fine. `Update` makes it worse because, by its own comment, it replaces every non-key column, so any update, even one that only changes the title or status, also overwrites the stored PDF with the wrong value.

The fix I want is to make the write side carry bytes end to end. I'll change the `db_preplanpdf_pdf` parameter on both `Insert` and `Update` to `byte[]` and have the handler pass `item.db_preplanpdf_pdf_byte`, the same property the mappers fill. One alternative is to keep the string signature and have the handler convert the bytes into text, for example Base64. I reject that because the read side already treats the column as binary, so an encoded string would not round-trip back into the byte property without matching decode logic everywhere. Adding a second overload so both the string and byte forms are accepted would leave the wrong path available to callers. The SQL text and the column/VALUES order stay as they are; only the CLR type of one argument changes. I'll trim the doc comment so it no longer says the content is passed as a string, and I'll drop the handler comment about the mismatch because it stops being true.

Edge cases: `db_preplanpdf_pdf_byte` can be null for a record with no file, so the parameter binding for `@db_preplanpdf_pdf` needs a look to make sure a null array turns into a database NULL rather than throwing. An empty array is a valid but zero-length value. Large PDFs matter too. If the parameter is created with an inferred or fixed size, a string-era length could truncate binary data, so I'll check how that parameter is typed and sized and make sure it is treated as binary.

Beyond these two files, anything else that calls `PrePlanPDFDataAccess.Insert` or `Update` with a string will stop compiling, which is useful because it flags each caller. Each one needs to pass bytes instead. I also want to check whether anything still populates or depends on `db_preplanpdf_pdf` as a string. If nothing does, that property is a candidate for cleanup later, but I'm leaving it in place for now.

A test should insert a record with a known, non-trivial byte array, read it back through the normal mapper, and assert that `db_preplanpdf_pdf_byte` is identical byte for byte. A second case should update only metadata on a loaded item and confirm the PDF bytes survive unchanged. Another should update with new bytes and confirm they replace the old ones. I'll also cover a null byte array on insert to pin down the NULL behavior.